When the spider boss's change-position timer runs out, it walks toward a default point instead of anywhere near the enemy it is hunting, so it wanders off during fights. It should reposition somewhere close to its current target, on the target's level, and a test should cover this.

Right now, once cacheChangePositionDelay reaches zero and the agent is on the NavMesh, the controller unstops the NavMeshAgent, picks whether to crouch, and calls SetDestination with chPosition. The existing comment admits chPosition is never assigned in the class, so the destination is always its default value. That is the whole bug: the repositioning logic runs, but it has nowhere meaningful to go. The fix is to give chPosition a value just before SetDestination. I'll take enemyTarget.position plus a random offset inside a sphere of radius 10 and then flatten the offset by copying the target's y. That keeps the point on the target's level and within 10 units of it. Choosing a random spot rather than the target's exact position keeps the spider from walking straight onto the player.

A random point may land off the NavMesh. I expect the agent to resolve that toward a nearby reachable spot, but that still needs checking. The test in SpiderControllerTests places the spider at (40, 0, 45) and the player at (40, 0, 0), which is 45 units apart. It sets the delay stat to 0.01 and fights until the delay resets above 1, which proves the branch ran. It then asserts that the agent's destination is within 10 units of the player.